The iTween calls across the gameplay and UI scripts have picked up small bits of noise that make them harder to read than they need to be. In the dialog animation script, literal durations are wrapped in parentheses that add nothing, and elsewhere there are vague field names, redundant casts and throwaway initialisations. Nothing is broken at runtime. The aim is a readability pass that leaves behaviour unchanged: every dialog should still slide in and out in the same directions, over the same durations, and still be hidden at the end.

The dialog script picks a random value and chooses a slide direction from it. On show, it resets the RectTransform's localPosition to zero and calls iTween.MoveFrom over 2.0 seconds, starting from x 0, y 0, y Screen.height or x Screen.width. On hide, it computes Random.Range(1, 10000) % 4 and calls iTween.MoveTo over 1.25 seconds toward plus or minus twice the screen width or height, with "hideObject" as the oncomplete callback. Each time value is written as (2.0f) or (1.25f), and the third hide branch writes (Screen.height * 2) in parentheses even though nothing needs grouping there. That is pure visual clutter. I am dropping those parentheses and leaving every key, value, branch condition and the callback name as they are. I keep the -(Screen.height * 2) and -(Screen.width * 2) forms because they read clearly as "negate the doubled size".

I considered going further, for example pulling the durations into named fields or folding the four branches into a lookup table. Either one changes the structure of the code, and that goes beyond what a tidy-up needs, so I am not doing it. The same rule applies to the related scripts. Renaming temp to mStartPosition in EnemyHeadHit and to mTargetPosition in FireGreenBall describes what each vector is for. The "as GameObject" casts go because the generic Instantiate overload already returns GameObject. The "new Vector3()" assignments in EnemyAI are removed because the next line overwrites them. The resets of randNoX and randNoZ before the gem loop in Chest are also redundant, since the loop assigns both before it reads them.

There is no new logic to test. The checks that matter are that the project still compiles and that each dialog still enters and exits as before, with hideObject still firing once the exit tween finishes.